The equipment-change window no longer builds against the current game-data enums. It still uses type names that other parts of the project have already dropped or replaced. Examples are the weapon/armor selector on an old window object, an "equip" item category on the equipment table, "none" members for buff types and hero attributes, and the skill-effect stat codes passed into the attribute calculation. Please update the window to the enums the rest of the client now uses, so that it compiles again. Behaviour must stay the same: loading the hero's current gear, filtering equippable items, validation errors, bonus text and stat previews.

Right now the window checks its incoming `equipType` against `EquipWndObj.WeaponType.WEAPON` and `ARMOR`, then reads `uWeapon` or `uArmor` from the hero record. Two places test whether an item is equipment by comparing `ItemData.cType` to `EquipData.Type.EQUIP`: the inventory scan and the selection validation. The bonus-text branch compares `pWBuff.cBufftype`/`pABuff.cBufftype` to `EquipOptionData.Type.NONE`. Hero validation rejects `HeroData.Attrib.NONE`. The three stat previews pass `SkillEffData.Type_.ATK/DEF/HP` into `CalculationsData.GetHeroAttributeWithEquip`. The same enum cleanup is going on elsewhere in the project, for example attribute switches moving to `TELRELIN.EquipAttribType` and tech types moving to `_WORKSHOPDATA_.Type`. This file still points at the old names, so it probably fails to compile.

Some of these references are also wrong in a more basic way. The equip-category checks take the item table's `cType` and compare it to a member of the equipment table's own enum. `EquipData.Type` is still used correctly further down for `WEAPON`/`ARMOR` on `m_ChangeEquipData.cType`. The item-category test belongs to `ItemData.Type.EQUIP`, so I'll switch both item checks to that and leave the `EquipData.Type.WEAPON/ARMOR` comparisons alone. The window's weapon/armor selector should come from the window's own `EquipWnd_Ver2.EquipType` and not from the old window object. The stat codes should come from `AttributeType`, because the calculation deals with hero attributes and not skill effects.

For the two "none" sentinels, I'll compare against the literal `0` and not hunt for a new named member. Both enums are going away, and I'm not sure there is a natural home for a "no buff" or "no attribute" value in the replacement enums. `EquipAttribType`, for one, is used elsewhere by member only for fire/wood/water, apart from whole-value casts for `ToString()` in the challenge window. Both fields are bytes, and the rule "zero means unset" is all the checks need. I'd rather keep those two comparisons simple than introduce a constant whose meaning has to be looked up.

The main risk is the byte values. Every one of these comparisons is numeric after the cast. So each replacement must have exactly the value of the member it replaces: `EquipType.WEAPON/ARMOR` against the values callers pass as `equipType`, `ItemData.Type.EQUIP` against the table data, `AttributeType.ATK/DEF/HP` against what `GetHeroAttributeWithEquip` switches on, and zero for the two "none" cases. I still need to open each enum definition and confirm this, because a silent mismatch would compile fine. It would then show the wrong current gear, drop every item from the list, or preview a stat with the wrong multiplier. I should also check that callers opening this window already pass values from `EquipWnd_Ver2.EquipType`.

No other lines here need to change. The Korean comments and the item-254 wording branch keep their logic. Any other file still referencing the retired enum types will need the same treatment, and a project-wide search for those type names should find them.

To test this, opening the window for a weapon and for an armor slot should show the hero's current weapon and current armor respectively. The candidate list should contain only items whose item-table type is equipment. Selecting a non-equip item should raise `ERROR_EQUIP_DATA`, and a hero whose `cAttrib` is zero should raise `ERROR_HERO_DATA`. A hero with a nonzero weapon or armor buff type should get the enhancement-bonus text, and a hero with zero should not. The attack, defence and health previews should match the numbers the game showed before for the same hero and gear.